Compiled programs index arrays differently from the interpreter when the index is a fractional number. The interpreter cuts X(1.5) to X(1), but the compiled executable rounds it and reads X(2). Compiled output should cut the fraction the same way, so both give identical results.

When the compiler emits an array index, it passes the indexer to EmitConvertedPhrase with idx_element_rtt as the target type. The comment after that says the runtime getters take one-based indices. If the indexer is a fractional number, this conversion probably rounds to the nearest integer, so 1.5 turns into 2. The interpreter's ToInt drops the fractional part instead. The fix is to convert a numeric indexer to WKTypes.Double first and then emit Conv_I4, which truncates toward zero. I apply this only when idxem is false and PType.IsNumber(indexer.GetPType()) holds. Every other case keeps the existing conversion, so non-numeric or otherwise special indexers behave as before.

I don't change the general int conversion routine, because other call sites may depend on its current behavior. I still need to check whether negative fractions match. Conv_I4 truncates toward zero, and ToInt should be confirmed to do the same. The later zero-indexer +1 adjustment should still apply. A test should check that X(1.5) reads X(1) and that whole-number indices are unchanged.